The key-handling helper in the host form's nested key-catching class is named so that it hides the inherited window handle member. Anyone reading or extending the class is misled, and the compiler probably warns about it. Behaviour must stay exactly the same.

The nested class overrides ProcessCmdKey and OnKeyDown, so it derives from a WinForms control. Both overrides send the key to a private method called Handle. ProcessCmdKey returns its result or falls back to the base call. OnKeyDown stores the result in e.Handled before calling the base, which catches keys that arrive while a dialog is waiting. The problem is that Control already exposes a Handle property, the native window handle. A method with the same name hides it, which probably triggers a hiding warning. It also means any later code in this class that writes Handle expecting the window handle gets the method group instead.

I'll rename the method to HandleKey and update both call sites. Nothing else uses it because it is private. The logic stays as it is, including the F2 check that opens setup on HomeWindow. There is nothing new for a test to pin down beyond F2 still reaching ShowSetup through both paths.